Setting the max/min values on the device can crash the application. This happens when the device reply comes back empty, missing, or shorter than three bytes, for example after a timeout or a communication glitch. The app should stay up and treat such a reply as a failed acknowledgement instead of throwing an exception.

In both places that handle the max/min setting, the code allocates SetMaxMin as a new three-byte array. It then copies repuesta[0], repuesta[1] and repuesta[2] into it straight away. If the communication layer hands back null or a shorter array, that copy throws before the acknowledgement check runs. The check compares the bytes against Clase_Comunicacions.ID_HI, ID_LO and 0x06.

I'll guard the copy so it only runs when repuesta is non-null and has at least three bytes. Otherwise SetMaxMin keeps its default zeros, and the existing comparison decides the outcome. That is not a match as long as ID_HI and ID_LO are not both zero, which I should confirm. Wrapping the whole block in try/catch would also hide other errors, so I prefer the guard. Both handlers need the same guard. Tests should feed in a null reply, a two-byte reply and a valid three-byte ACK. They should confirm there is no exception, that the short or missing replies take the non-ACK path, and that a valid reply still matches.